Achievement popups always show their name and description in one fixed language, even when the player has picked another one. The popup should show text in the current language. A second issue also needs fixing: the display timer does not reset between queued achievements, so a later popup may not stay visible for its full duration.

Right now, when the next queued achievement is shown, the manager copies DispayData.AchivementName and DispayData.AchivementDescription straight into the UI text fields, so the popup never follows the language setting. I want to look up the text through LanguageManager.Instance.GetTextValue using the language IDs in the display data, AchivementNameLanguageID and AchivementDescriptionLanguageID. I assume those fields exist, or get added in the data class, and hold keys the language files define. That needs a check, because a missing key would probably show an empty or placeholder string. The image still comes from DispayData.AchivementImage as before.

In the hide branch I reset AlphaValue, IsAchivementCanvasActive and HideCanvas, but not ElapsedTime. I probably want it back at 0.0f so each popup in the queue gets a full display cycle. A test should switch the language and check that the popup text follows it. It should also queue two achievements and check that the second one lasts as long as the first.